The lazy setup of the SDK's callback executor stores its hidden GameObject in a local called `@object`. That verbatim identifier shadows a keyword and is hard to read and search for. The local should get a plain, descriptive name, and behaviour must stay exactly the same.

When `callbackExecutor` is null, this block creates a GameObject named "AlvezoSDKCallbackExecutorObject". It marks the object HideAndDontSave plus HideInInspector, adds a `MonoExecutor` component and wires `OnPause` and `OnResume` into it. The local holding that GameObject is `@object`. It only compiles because of the verbatim prefix, and it reads as though it were the keyword. Renaming it to something like `executorObject` says what the object is for. It also lets the name sit next to `callbackExecutor` without confusion.

This is a pure rename inside one method scope. The GameObject's name string, the hide flags, the component type and the callback wiring all stay as they are. The null check that guards the creation also stays, so the executor is still created once and reused. The local is not referenced outside this block, so nothing else has to change. A test would only need to confirm that the executor is still created once and still relays pause and resume, which the existing behaviour should already cover.